Two lambdas in the Tutorial class use `_` as the name of their second parameter and then read and write through it. By convention `_` marks a parameter that is ignored, so these lambdas mislead readers. Depending on compiler version and settings, `_` may also be treated as a discard. The parameter should get a real name so that its use is clear.

Two `scenario.AddStep` callbacks take `(o, _)` and then use the second argument. One sets `_.eligibleForClick = false` when the drag source `ga` is in the hierarchy of `o`. The other sets `_.pointerDrag = null` before checking whether `target` is hit. The `_` name normally means "unused", so anyone reading quickly would miss that the event data is being changed. In newer C# versions, `_` in a lambda with more than one parameter of that name is a discard and cannot be referenced. This code works only because the name is used once in each list, so it is fragile.

I plan to rename the parameter to `e` in both lambdas and update the two uses. Other `_` parameters that really are unused stay as they are. Behaviour does not change. The objects mutated and the return values stay identical. No test needs to change, apart from confirming that the drag-not-click and tap-only-settings steps still act the same.